The score shop page in the cloak panel is empty, and players cannot spend their lottery points (lotexpt) there. Each item in the point shop config should be listed with its point price and be buyable with points. A purchase the player cannot afford should do nothing.

Today the c2s_buy_item handler covers the normal gold purchases the existing test checks, such as the 400-gold balance and item 202 not landing in the bag. As far as I can tell, nothing handles a request whose tp marks it as a score-shop buy. On the client, switching CloakConvertPanel to page 0 only toggles the ScoreShop object, so the list is never filled. I plan to treat tp 9 as the score-shop path on the server. That path looks up the item's lotexpt price in the point shop config, checks the player's balance, deducts it and adds the item. I am not reusing the gold path, because the currency and the price table both differ. The client builds one row per config item under scoreGrid and hands the item's data to Cloakexchange.

Edge cases are a missing config, where the client should just return, and a balance that is too small. In that case neither the bag nor lotexpt may change. The test pins this down with item 102. With no points, the buy fails and no item 102 lands in the bag. At 15 points the buy succeeds, leaving 5 points and exactly one item 102 in the bag. That probably means the configured price is 10, which I should confirm against the config.